The summary comment on OnlineJobsTests names the jobs it covers only by their codes, J30 to J33. Anyone reading the tests has to look those codes up elsewhere. It should instead say in plain words what is tested: the relay, online battle, trade and net egg.

The summary of OnlineJobsTests opens with "J30-J33 with three processes". That code range only means something to a reader who has the job list open, and the list can be renumbered while the comment goes stale. The rest of the summary already speaks in plain terms about the battle's second game, Dad's lesson and the lounge. So I'll replace the range with the features themselves: the relay (`--server`), online battle, trade and net egg. I'm reading those four as what J30 to J33 cover, but I should check that against the job list before relying on it.

This is a comment-only edit. Test behaviour and the Relay class fixture stay as they are. I'll keep the wording about the three processes, the in-process host and the net egg's other player unchanged and only rewrap the lines. Other comments may use job codes the same way and probably deserve the same treatment. No test needs to change.